The OLTS test fragment names shared enum members in its own way. Other screens and view models in the app use different names for the same values. Engine states, physical ports, engine selection, Gemini modes, test-type flags and the MPO OPM type are all affected. The result is a codebase that reads inconsistently and does not line up with the enum vocabulary the app is standardising on. I want this fragment to use that common set of names, with unchanged behaviour for connection handling, engine toggling, card visibility, mode setup and MPO reference key building.

The fragment uses a set of names found nowhere else. It checks OLTSStates.STATE_CONNECTED before pushing the current fiber to the remote. It looks up engines with PhysicalPorts.OLTSEngineLeft and OLTSEngineRight, and toggles with Engine.Left and Engine.Right. It puts engines into GeminiModes.Olts, builds combined tests from TestTypes.Loss, Wavelength1310 and ORL, and makes MPO reference keys with OPMType.MPO. The neighbouring code is just as scattered. The referencing activity uses EngineModeType.SM/MM and PhysicalPorts.ENGINE_1. The playground uses SMModule/MMModule, Engine1/Engine2 and GeminiModes.REF. The view model uses PhysicalPorts.SM/MM and Engine.FirstBit/SecondBit. The cause is simply a set of enums whose member names never settled, so each file picked its own.

The fix is to move every call site in this fragment onto one vocabulary. That means OLTSStates.Linked, PhysicalPorts.Left/Right, Engine.LeftEngine/RightEngine, GeminiModes.AutoTest, TestTypes.Olts/Length/Orl and OPMType.Coupled. The other files are moving to the same names, so the fragment has to follow, or it drifts apart again. I considered adding local aliases or helper mappings in the fragment to keep the old names readable. That would just preserve a second dictionary, so a direct rename is cleaner.

Some of these are not obviously one-to-one, and I want to check them rather than assume. Loss plus Wavelength1310 becomes Olts plus Length. The second flag in particular reads differently, so I still need to confirm that Length is the flag an OLTS run is meant to request here. Otherwise the combined tests sent to the engine would change meaning. Similarly, GeminiModes.Olts becomes AutoTest here, while elsewhere LOSS_TEST and REF also become AutoTest. The mode names therefore collapse, and I should confirm the engine really expects the same mode for testing and referencing. For the state check, the playground now treats Linked or Testing as connected. This fragment only triggers SendCurrentTestingFiberToRemote on Linked, mirroring the old single-state check, so a Testing transition still does not resend the fiber.

Engine values are combined with XOR as flags in SwitchEngines. LeftEngine and RightEngine therefore have to keep distinct single bits, or toggling and the "ActiveEngineCount != 1" path that switches to the left engine would misbehave. GetSwitchEngineString and ShowCardsAndInstructions depend on PhysicalPorts.Right and Left mapping to the same physical engines the old names did. That mapping decides which result card shows and whether the prompt says single mode or multi mode.

Beyond this fragment, every remaining reference to the old member names elsewhere in the project has to move too. That includes other fragments, services, and the GeminiEngineUtility and GeminiReferenceUtility helpers. A search for each old name is the practical check. MakeMpoOltsRefKey receives OPMType.Coupled in both directions and both loops. Any stored reference keys built from the enum text would differ from keys saved earlier, so I need to see whether the key format embeds the name or the numeric value.

Tests should pin the behaviour, not the spelling. Toggling right from a single active left engine should yield both engines. Toggling left again should leave only the right. The Linked state should cause the fiber to be sent to the remote, and other states should not. The combined test flags for an OLTS-plus-ORL setup should equal the intended Olts, Length and Orl bits. MPO reference keys for a given engine, wavelength, polarity and channel should match keys produced before the rename.